Two test classes each build the path to a call's logging folder and each poll the disk in their own loop while the site writes its logs after answering. Each copy has its own retry count, sleep and failure behaviour. I want one shared way to find logged call folders and wait for them, so the tests stay consistent and easier to maintain.

Today ServiceTests.LogFolder builds Logging/kind/area under site.Folder and polls up to 100 times with a 100 ms sleep. It uses SingleOrDefault on the method's "_*" folders and waits until there are at least three files. If that never happens it throws a bare Exception. DashboardTests has its own Logged helper with the same path logic and a private WaitFor loop. I'm moving both into Site: LogFolders(kind, area, method) returns the matching directories, or an empty array, and a static WaitFor(condition) polls the same way and returns the final result of the condition.

LogFolder then becomes an assertion over Site.WaitFor, with the condition checking for exactly one folder holding at least three files. A failure now reports through Assert.True with the same message. There is one edge case. SingleOrDefault would throw on two matching folders, but a Length == 1 check just keeps waiting. That is a small change in behaviour. The dashboard test should keep passing with its WaitFor calls going through Site, and the Thread import drops out of ServiceTests.